Updating an authentication option can report a spurious concurrency failure, or store a LastModification value that does not match what the caller is handed back. The new modification timestamp needs to be written at full precision, so later optimistic-concurrency updates match reliably.

The UPDATE on vg_AuthenticationOptions sets LastModification to @now and filters on Id plus LastModification = @LastModification. The WHERE-clause parameter is already typed DateTime2, but @now is sent as SqlDbType.DateTime. Legacy DateTime rounds to roughly 1/300 of a second. So the value stored in LastModification probably differs from the `now` value the code keeps in memory and likely returns as the item's new TimeStamp. On the next update, the caller's DateTime2 timestamp will not equal the stored value. Zero rows match, and per the existing comment that counts as a concurrency failure.

The smallest fix is to type @now as DateTime2, the same as @LastModification. Both sides then round-trip at the same precision. I'm not changing the SQL text or the zero-row handling. The column type and the insert path probably need a look to confirm they also use DateTime2. A test should update an option, then update it again using the returned timestamp, and that second update should succeed.